The balloon obstacle player faces the wrong way. While it rises and while it floats, its body does not turn toward the kicker, so it looks mis-aimed. Also, after a level reset the popped balloon stays gone. The player should face the kicker about the vertical axis only, and a reset should bring the balloon back.

In the stay, rise and follow paths, the code computes a direction vector (targetPlayer.position minus pos, with y zeroed in the later paths). It then passes that vector straight to transform.LookAt. LookAt takes a world-space point, not a direction, so the body turns toward that offset measured from the world origin. The facing is only right when the obstacle sits at the origin. The fix is to look at pos + dir, which keeps the zeroed height, so rotation stays about the vertical. I prefer that to rebuilding rotation with Quaternion.LookRotation(dir): it leaves each call site at the same single line. A degenerate zero dir would probably misbehave either way.

OnReset currently only sets the FSM back to Stay. If the balloon was hit and deactivated, it stays hidden, so I also set balloon active again there. The obstacle test should check, after the rise, that the forward vector is within about a degree of the horizontal direction to the kicker.